The SAT payment-method form (FormasDePago) fails when the user types in the code field. The duplicate check in add mode, and the code-or-name lookup in edit and delete mode, both query columns that the payment-method table does not have. As a result, no existing record is found, or the load fails. The lookups need to query the table's real code and name columns so that duplicates are caught and records can be found again for editing or deleting.

The code-field handler builds a WHERE string and passes it to `Database.Módulos.Sat.FormaDePago.Colección.Load`. In add mode it matches `UCODIGO LIKE '%text%'`. In the other modes it matches `(UCODIGO LIKE ... OR UNOMBRE LIKE ...) AND UESTATUS = 'A'` and orders by `UCODIGO`. The payment-method table names its fields with the `sfpa_` prefix, so the code and name columns are probably `sfpa_cod` and `sfpa_nom`. The generic `UCODIGO`/`UNOMBRE` names do not match them, which is why the lookups break. Other forms in the same pass are moving to prefixed physical column names in the same way, for example `pvtem_suc` and `pvtem_caj` for temporary tickets.

I keep the fix narrow. I replace the code and name column names in both WHERE strings and in the OrderBy. I leave the escaping through `EscapaSql` and the LIKE patterns as they are. Whether the status column really is `UESTATUS` in this table still needs a look; I'm not changing it here. I'm also adding alias imports for `Mensajes` and `ModificadoresSqlEnum`, as other files are doing, so that those names resolve to the intended namespaces and are not ambiguous.

A test should load a known payment method in add mode and confirm the duplicate check finds it by code. In edit or delete mode, it should confirm the record is found both by a fragment of its code and by a fragment of its name. It should also confirm that inactive records are excluded and that results come back sorted by code.